Geometric predicates in the vector helpers each hard-code the same default tolerance as an inline literal, 1.0 / 32 / 12. A reader can't tell it means one thirty-second of an inch in decimal feet, and the copies could drift apart. Each should reference a single named, shared tolerance value.

Right now IsOnPlane defaults its tolerance to 1.0 / 32 / 12, which is 1/32 inch expressed in feet. It compares the absolute dot product of (plane.Origin() - xyz) with plane.Normal against that tolerance. IsAlmostEqualTo_Point, both IsSameDistanceTo overloads, IsCollinearTo and IsOnLine_Infinite in the sibling extension file repeat the same literal. I'm pointing all of them at GeometricTolerances.DecimalFeetTolerance_OneThirtysecondInch in BradeLia.Maths.Geometry, so this file needs a using for that namespace.

An optional parameter's default has to be a compile-time constant, so the shared value must be declared const, not static readonly. I still need to confirm that, and that it is a double equal to 1.0/32/12 so behaviour is unchanged. Callers that pass an explicit tolerance are unaffected. A test should check that a point offset from the plane by just under the tolerance counts as on the plane, and one just over does not.